After the integration is stopped, the headset device is not released: its handle and button listeners stay live. Starting the integration again does not reliably take calls either. Separately, when two calls ring and one is answered from the headset, the headset should stay off-hook and keep ringing with the second caller's number. Both restart and multi-call handling need test coverage.

Today Stop calls Application.ExitThread from whatever thread calls Stop, so the worker's message loop is probably never ended. The provider clears availableDevices without detaching handlers or disposing the devices. After Stop there is no headsetProvider, so setting SoftphoneInFocus would dereference null, and Start assumes the call manager, provider and adaptor still exist. SetEventHandlers also subscribes without unsubscribing first, so a device can end up with doubled events. That probably explains why a hook press during two ringing calls misbehaves.

I'll capture the worker's SynchronizationContext so Stop can post ExitThread to the right thread. Start will rebuild the objects when they are gone, and the provider will dispose the devices it drops. I'd rather do this than move ExitThread elsewhere. One test pins down that after Stop the old headset is disposed and has no button listeners, and that setting focus, Start, re-adding the device, connecting and ringing all work again. The other rings two calls, presses hook, and expects off-hook, ringing and the second caller id.